The send button on the expense screen is held in a variable named `button2`, which says nothing about what it does. It should carry a descriptive name so readers can tell at a glance that it triggers SendClaim. Runtime behaviour must not change.

The setup code finds the view with id Exp_ButtonSend and keeps it in a local called `button2`. It sets the text size to 6 points, hooks its Click to SendClaim, styles it with helper.ButtonColor and makes it visible. The name `button2` probably reflects only the order in which the buttons were created. I will rename the local to `sendButton` to match the resource id and what the button does. Giving it a comment or some wider restructuring is more than this small gain needs.

The variable is local to this block, so every use lies in those few statements. Nothing outside the method should need editing, though I'll build to confirm no other reference exists. The text size, click handler, colour and visibility calls stay exactly the same, as does the later assignment of `lst` before HasExpense. No new test is needed beyond checking that the button still shows and that tapping it still sends the claim.